Rounding a negative number to a multiple gives wrong results. For example, -8 to multiple 5 yields -5 for nearest and floor, and 0 for ceiling. Expected are -10, -10 and -5. Callers working with negative coordinates or offsets need all three rounding helpers to step consistently along the same grid of multiples.

All three helpers are built on value % multiple. In C# the remainder takes the sign of the dividend, so -8 % 5 is -3, not 2. Subtracting that remainder moves a negative value up toward zero, not down to the multiple below it. RoundToNearestMultiple therefore starts from -5 and never sees -10 as a candidate. FloorToNearestMultiple returns -5. CielToNearestMultiple adds one multiple on top of that wrong base, which gives 0.

The fix is to bring a negative remainder into range by adding the multiple, so it is always measured from the multiple below the value. I put that into RoundToNearestMultiple and FloorToNearestMultiple. CielToNearestMultiple then builds on the floor plus one multiple, so it can't drift from it again. Exact negative multiples such as -10 still give a remainder of zero, and a multiple of zero returns before the remainder is taken, so neither changes. Negative multiples probably still need a separate look. A test case of -8 with multiple 5 should pin nearest and floor at -10 and the ceiling at -5.